The inspector code no longer builds against the reorganised common library. CommonAccess is now a static class in the CYVIVEX.SmartModelling.Common namespace, not a namespace of its own, and the change-tracking types now sit in a SmartModels.Delta namespace. The inspector needs to compile again and behave exactly as before.

Right now this file imports CYVIVEX.SmartModelling.Common.CommonAccess as a namespace. It also imports Common.Models.Interfaces. In the shared library, CommonAccess is now a static partial class that holds nested helpers such as SmartModelFactory, so that namespace import cannot resolve. I could prefix every call with CommonAccess, but a `using static` on the class keeps the existing unqualified references to its nested members working and leaves the file body alone. The Interfaces import probably has nothing left to supply, since interfaces like IScopable now resolve without it. I'll drop it, but I still need to confirm that nothing in this file depends on it.

The change types, such as SmartModelChange, now live in CYVIVEX.SmartModelling.Common.SmartModels.Delta. I'm reaching that namespace through a `Delta` alias instead of a plain `using`. A bare import could bring in names that collide with types this file already takes from SmartModels or Models, and the alias keeps references explicit, like Delta.SmartModelChange. Other files that import the old CommonAccess namespace need the same fix; the OleDB import code is already being updated. The check is a clean build plus an unchanged inspector workflow. I can't verify that by reading alone.